The packet-writing method used by the worksheet text writer is called `vmethod_0`, which says nothing about what it does. Callers cannot tell that it flushes the buffered record to the output stream. It needs a descriptive name so the ordering of the header, text and run records is easy to follow.

In this worksheet routine, the range packet builder and the message writer each call `vmethod_0(this.writer)` to emit what they have built. In the packet class, that method only forwards to `WriteTo(stream)`. The order of the calls carries meaning. First the range packet goes out. If `textLength` is zero the routine stops there. Otherwise the text is written and flushed, then the runs are added and flushed again as a separate record. With an opaque name, that flush-then-append pattern reads like noise. I'll rename the method to `WriteToStream` at its definition and at every call site. I won't inline `WriteTo`, because the wrapper is internal and other code probably relies on it.

Behaviour must not change. The same calls still happen in the same order, with the same early return when there is no text. Other callers of `vmethod_0` on this packet type still need a look so they compile after the rename. The chart code's `vmethod_0` belongs to a different type and is being renamed separately. A test should confirm that the record bytes written for text with runs, and for empty text, are identical before and after the rename.